The Bluetooth device page still reads its adapter from the old in-house Bluetooth manager and listens for adapter changes under the old adapter type and message name. The rest of the Bluetooth layer is moving to the Plugin.BLE library, so this page should get its adapter from that library and follow adapter status changes in the library's terms. Otherwise the page can show stale or missing adapter state, and it keeps a dependency on code that is being retired.

Right now the view stores a concrete `Adapter`. In `SetArgumentsAsync` it fetches one through `BluetoothManager.GetInstance().GetAdapter()` and applies it once through `OnAdapterStatusChanged`. It then subscribes on `MessagingCenter` with the sender type `BluetoothAdapter` and the key `nameof(Adapter)`. Dispose unsubscribes with that same pair. Everything else in the Bluetooth layer is switching to Plugin.BLE, with `BleManager` and the `ICharacteristic`-based negotiation types, so the page has to stop depending on the old manager and adapter classes.

I'm changing the field and the handler parameter to `IAdapter`, and I'll take the initial adapter from `CrossBluetoothLE.Current.Adapter`. I'm keeping the existing pattern: apply once, then subscribe. That way the page still shows a state even if no change message ever arrives. Subscribe and unsubscribe both move to `IAdapter` with `nameof(IAdapter)`. `MessagingCenter` matches on the sender type and the key together, so the two calls have to agree exactly, or the callback leaks into a closed page.

The important open point is the publishing side. Whatever sends adapter status messages, probably the new BLE manager, has to send with `IAdapter` as the sender type and the key "IAdapter", or the page will never update after the first apply. I still need to check that. `OnAdapterStatusChanged` ignores repeated messages carrying the same instance. If the plugin adapter is a single long-lived object, messages after the first may do nothing, and I need to check whether that is what we want. A test should pin down three things: opening the page reflects the current plugin adapter, a published `IAdapter` message with a different instance updates the view, and no callback fires after dispose.